When a host has no server type configured, consolidating its print logs for sending loses the print jobs. The file that ends up in the FilesToSend folder no longer holds the jobs from the original log. Hosts without a Cloud or other recognised server type should still keep every job, with titles and other data intact, when their logs are consolidated. Otherwise print history from those hosts is silently lost.

In the NplFile constructor, the switch on Settings.ServerType returns straight away in the default branch. The upload URL and `_key` are only assigned for recognised types such as Cloud, so on a host with ServerType 0 `_key` stays null. `ConsolidateFilesToSend` presumably uses that key when it rewrites logs into FilesToSend. A null key there probably makes the jobs get dropped rather than raising an error; I still need to confirm where exactly that happens. I could guard every use site against null, but one fix in the constructor is smaller and covers all paths. In the default branch I'll set `_key` to `string.Empty` and still leave the URL unset, since nothing is uploaded for these hosts. I'll also update the comment so it says the key is empty rather than unset.

The test should reproduce the real scenario end to end. It sets `Settings.ServerType = 0` and writes a log through `LogsManager` with a `FileLogInfo` using GZip and TripleDES. The log has one user and one `PrintJob` titled "Report". It then runs `new NplFile().ConsolidateFilesToSend()`. It should assert that exactly one .npl file lands in FilesToSend and that it holds exactly one job titled "Report". That pins down both that the file is produced and that the job survives. The test needs `System.Linq` for `Single` and the General metadata namespace for the types it uses.